The schema accumulator record has a 500-character "Descr" field that the team wants removed from the accumulator entity. The seeding program still sets that field on each accumulator it inserts, so it must stop doing so. It should keep creating the same accumulators and actions as before.

The seeding routine in Program builds a schema. It inserts two QUAVEROSchemaAccum rows, with AccumId 1 and AccumId 2, and gives them the descriptions "Invoice total" and "Detail count". Each accumulator is followed by its QUAVEROSchemaAction rows: an "A" and a "T" action for the first, an "I" and a "T" action for the second. The accumulator DAC is losing its Descr property and the descr BQL field, so the object initializers that assign Descr will no longer compile. The simplest fix is to drop the Descr assignment and keep the AccumId, the insert order and the actions exactly as they are.

I am not moving the description text anywhere else, because nothing else on the entity is meant to hold it. Any other code or screens that read Descr probably also need a look. A test should check that both accumulators and their four actions are still saved after Save.Press() and are tied to the correct AccumId.